The shared code in the PointManVS.db namespace reaches into the Android project, through Droid.auth.ZalbeZoAuth, just to split a login account name into server and user. That ties shared logic to one platform. The same Auth_Principle_/Auth_Services_ settings lookup should work without that dependency.

Right now, inside the lock on AppSettings, the code calls Droid.auth.ZalbeZoAuth.getServerName and getUserName on m_oDB.m_oLoginAccount.m_szName. It uses the results to build the "Auth_Principle_" and "Auth_Services_" keys, each of the form server, "_", user. The parsing is pure string work, but it lives in a Droid class, so this shared code cannot compile without the Android project. I am moving those two helpers into a platform-neutral ZalbeZoAuthData that the shared code can reach, and pointing these calls at it. I am not duplicating the parsing inline, because the Android side probably still needs the same split and should not drift from it.

The split has to give exactly the same server and user strings as before. Otherwise the stored settings keys change and users lose saved principals and services. Any callers left in the Android code probably need to be redirected or delegated, which still needs a look. A test should check that getServerName and getUserName return the same values as before for typical names, including names that have no separator.